When a consignment's quantity is edited on the mobile device, the change does not persist. The next load of the original consignments still shows the old quantity. Quantity edits should be written so that reloading reflects the new ordered quantity and resets the delivered amount.

In the branch where the original and the current consignment differ in Quantity, the code runs an UPDATE against CustomerVisitDocumentProducts. It sets QuantityOrdered and zeroes QuantityDelivered, keyed on WorkItemGuid and DocumentID. The existing comment admits that the originals are read from CustomerVisitDocuments. So the update lands in a table the OriginalConsignments load never consults, and the edit is invisible on reload. The fix is to point the same statement at CustomerVisitDocuments. I keep the parameters, the key columns and the reset of QuantityDelivered to 0, and I rewrite the comment to match.

I am assuming CustomerVisitDocuments actually has QuantityOrdered and QuantityDelivered columns, and I still need to check that in the schema. I should also check whether anything else relies on the product-level rows being updated. If so, both tables may need writing. A null DocumentNumber still maps to an empty string, which probably matches no row, as before. A test should change a consignment's quantity, reload OriginalConsignments, and assert the new QuantityOrdered and a zero QuantityDelivered.